Two gaps in the file-system and queue code need tests. Unzipping an archive whose entry names climb out of the destination folder, such as "../outside.txt", must fail and return null without writing anything outside that folder. A SYNC message on a worker queue must also let a waiter return promptly and leave the queue empty, so callers do not hang.

The unzip tests already cover a normal archive, unzipping to the archive's own folder, and a non-zip input that returns null. None of them covers an entry name with parent-directory segments. I want `unzipFile` to resolve each entry against the destination, refuse any entry that lands outside it, and return null like other failures. It is probably better to check the resolved full path than to scan names for "..", because that also catches absolute or rooted names. The test builds the archive with `ZipArchive` and a single "../outside.txt" entry. It asserts that the call returns null and that no outside.txt appears in the parent folder. The existing assertions for good archives should still pass.

For the queue, I expect a SYNC message to be consumed by the worker loop and to release anyone blocked in `Wait`. The test drives a `VALSANO.Thread` whose body loops on `GoOn` and `Next`, and it marks the worker as a background thread so a failure cannot keep the test host alive. It queues SYNC before starting the worker, to cover a message that is already waiting at startup. It runs `Wait` on a task with a 5000 ms limit, so a hang fails the test instead of blocking it, and then asserts `HasNext` is false. How SYNC is handled inside the queue still needs a look.